The ManageChildrenView page in the Parents app no longer builds. Its partial-class pieces define two parameterless constructors and reference namespaces such as the notifications, I18n and toast plugins that this project does not use. The page should compile again while the other app's code stays available to it.

Right now this part of ManageChildrenView declares a parameterless constructor that only calls InitializeComponent. Another part of the same partial class also declares ManageChildrenView(), and that one calls this.InitializeComponent() and then installs the ScheduleEventsStatusTemplate item template on StatusEventsLayout. Two constructors with the same signature is a compile error. The usings for Common.SoldeDex.Abstractions.Notifications, Common.SoldeDex.I18n.Forms and Toasts.Forms.Plugin.Abstractions probably serve only the other app's code. The OnAppearing in the sibling part has the same kind of duplication.

I do not want to delete these pieces, because the other app still needs them. So I put them, and the usings they depend on, behind an OTHER_APP symbol, the same way the sibling files do. The constructor that chains to this() keeps working as it is, and its comment still holds. Without the symbol it now reaches the constructor that sets the item template. A build check without OTHER_APP should show a single parameterless constructor, with StatusEventsLayout getting its template before BindingContext is assigned. Whether the file set also builds with OTHER_APP defined still needs a look.